The calls that the DMX and FileBrowser content providers hand to the base class are tested unevenly. DMX is checked for working on the site's disk, and FileBrowser only for collapsing "//" in paths. Both providers should be held to the same behaviour in one place, so that neither can drift without a test failing.

Today CallsHandedToTheBaseWorkOnTheSitesDisk in ContentProviderTests is a Fact pinned to Provider(Dmx). It creates a file under Docs, checks CanCreateDirectory, and checks that CreateDirectory on "/Portals/0/Docs/" returns an empty string and creates the folder under Home. Separately, FileBrowserProviderTests has CallsHandedToTheBaseCollapseDoubleSlashes. It reads a file through GetFile with "/Portals/0//Docs/a.txt", checks GetFileName and GetPath on that path, and stores a bitmap with StoreBitmap. Neither provider is checked against the other's assertions, yet both delegate to the same FileSystemContentProvider base.

I'll turn the DMX test into a Theory with InlineData for Dmx and FileBrowser, passing typeName to Provider. I'll fold the double-slash and StoreBitmap checks into it, and update the class summary to mention "//" collapsing. The FileBrowser-only test then goes away, and so do its System.Drawing and System.Drawing.Imaging imports. ContentProviderTests probably needs those imports instead, so I need to check its import list. A Theory is better than copying the test into each class, because one body keeps the two providers' expectations identical. The test should pin that both types create directories on disk, resolve "//" in GetFile, GetFileName and GetPath, and write a readable bitmap.